White-tune fixture high-end validation is wrong when the proposed low end is above 255. Before the check runs, the low end is cut to a byte. The value wraps and the comparison against the high end is wrong. Validation should use the full low-end value.

When validating a white-tune fixture group, the code takes the proposed values from the command data (`whiteTuneFixtureData`). It calls `ValidateHighEndWithLoadType("PhysicalHighEnd", HighEnd, (byte)LowEnd, LoadType)`. The `(byte)` cast silently truncates any low end above 255. The high/low relationship check then compares against a wrapped value. A bad pairing can pass, or a valid one can be rejected. The nearby range limits from `LoadTypeDefaultValues` are `UInt32`, so these quantities probably span more than a byte.

The fix is to cast to `ushort` instead of `byte`. I still need to confirm that `ValidateHighEndWithLoadType` takes a `ushort` low end, or something a `ushort` converts to implicitly. I should also confirm that the `LowEnd` type fits in 16 bits. Other callers of that validator may pass byte-cast values too and deserve a look. A test should send a low end above 255 with a high end that is invalid relative to it, and expect rejection. It should also cover the boundary at exactly 255 and 256.